The resource loader has three related faults. Resources declared through AssemblyResourceAttribute in an executable (a ".exe" module) cannot be found, because only ".dll" is dropped when building the resource base name. When no main resource has been registered, the list of available languages is computed with no neutral language, so the default language is never reported. The neutral language can also appear twice in that list when a satellite assembly for it exists. Resources should load from both DLLs and EXEs, English should be reported when no main resource is set, and each language should be listed exactly once.

Today the loader builds each ResourceManager base name by string-replacing ".dll" in ManifestModule.ScopeName. For "Foo.exe" this gives "Foo.exe.Strings", which matches no embedded resource, and the existing comment already notes that non-DLL modules keep their extension. The replace is also fragile in itself because it strips ".dll" wherever it occurs in the name. I am switching to System.IO.Path.GetFileNameWithoutExtension. It removes only the final extension, whatever that extension is, and I prefer it to adding a second Replace for ".exe".

In the available-languages getter, the fallback to _resourManagers[0] passes _neutralLanguage. That field is still null when there is no main resource, so GetResourceLanguages never adds the built-in default language. The first manager is the built-in Properties.Resources from the static constructor. AppendMainResource takes English as its neutral language by default, so I pass CultureInfo.GetCultureInfoByIetfLanguageTag("en") explicitly in that branch. Leaving _neutralLanguage as it is keeps the main-resource branch unchanged. The catch is that if the built-in resources are ever given a different neutral language, this value has to change with them. I should check whether AppendMainResource's default lives in one place that both can share.

Inside GetResourceLanguages, a culture matching the neutral tag is added first. The loop then goes on to probe for a satellite and adds the culture again if one is found, which causes the duplicate. Adding a continue right after the neutral add fixes this, and it also skips a pointless satellite lookup for the default language.

Tests should check three things: an EXE assembly carrying AssemblyResourceAttribute resolves its strings, AvailableLanguages includes English when no main resource is set, and no language appears twice when a satellite for the neutral language is present.